Every test class reloads its database schema by copying the same command line that runs bash on .ci/db-load with the schema name. Some copies check the exit code and some ignore it. Loading a schema should be one shared operation that reports its exit code, so that changes to how loading works happen in one place.

In this file, Load() starts bash on Suite.Root/.ci/db-load with Schema as its argument. It waits for the process and then seeds sezioni, bimbi and bimbiSezioni with Exec calls. It never looks at the exit code. The same ProcessStartInfo construction is repeated across the other test classes. Some dispose the Process and some don't. Some assert ExitCode == 0 and one returns it through a Lazy<int>. The duplication is the problem, and any change to quoting or the script path would have to be made in every copy.

I'm adding a static on Suite, next to Root and Schema(), that runs the script, waits, disposes the process and returns the exit code. Returning the code instead of asserting inside the helper keeps the Lazy<int> caller and the asserting callers working as they do now. Here I call it and discard the result, so behaviour stays the same: a failed load still goes unnoticed and the INSERTs that follow would probably fail instead. Each caller should keep loading its own schema, and the schemas that assert should still fail on a nonzero code.